In the zombie upgrade FTUE, the health upgrade screen can show more than one tab highlighted, apparently because the tabs wake after their controller. Only the tab the player actually chose should appear selected. Otherwise the screen misleads players about which upgrade category they are looking at.

When TabController switches tabs, it calls Toggle on m_currentTab to deselect it and then Toggle on the new tab. Toggle flips state instead of setting it. If a tab's state is not what the controller assumes, for instance because the tabs woke after their controller and set their own state, that flip can leave the old tab on. Two tabs then show as selected. I plan to call Reset on the outgoing tab so it is set to a known off state whatever it was before. Re-selecting the current tab still works: it is reset, toggled back on, and the callbacks fire again. ChangeTab's comment needs updating to say "resets" rather than "toggles it off".

In the existing FTUE test, right after clicking the health upgrade button, I'll assert that the Toggled values of the Health screen's m_tabController.Tabs are exactly false, true, false. That pins down that only the health tab shows selected.